Calculated values that accumulate over time, such as minimum, maximum and average, take a starting value at construction. Their current value does not reflect that starting value until the first real update arrives, so they report something unrelated in the meantime. The current value should equal the starting value as soon as the object is constructed.

Each constructor of CalculatedInitialValue stores initialValue in m_initialValue and does nothing else. That covers the indicator constructor, the scale/indicator index constructor and the inner gauge index constructor. InitialValue exposes the stored value, but CurrentValue keeps whatever the base class gives it until an update runs, so a fresh minimum or maximum reports a different number from its documented starting point. My plan is to call UpdateCalculatedValue(initialValue) at the end of each of the three constructors, right after the field is set. That goes through the same path later updates use, so CurrentValue and any related state come from one place. Assigning a backing field directly would skip that path.

I should check that UpdateCalculatedValue is safe to call while the index constructors' source is still unresolved. I should also check what it does in derived classes, since a virtual call from a base constructor runs before derived fields are set. An average, for example, might count the starting value as a sample. I will update the header comment to say CurrentValue starts at the initial value. Tests should confirm that CurrentValue equals InitialValue right after each of the three constructors runs.